When the user-name change request fails with a status that none of the known cases handle, the screen shows nothing and the locally saved name stays as the new, unaccepted value. The user should see a network error and the old name should be restored. Also, the send/confirm button should only act while the select screen is active.

In the response handler of MenuUserNameChangeRoot, the switch over the result has a default branch that only says "処理なし" (no processing). An unexpected result therefore leaves the flow stuck with no feedback. SaveData.Data.UserName also keeps the name that was never confirmed. Elsewhere in the file an oldUserName is kept. Since the send path probably writes the new name into SaveData before the request, the default branch should call callErrorPopup with ERROR_ID.NETWORK_ERROR, returning to SEQ.SELECT, and copy oldUserName back into SaveData.Data.UserName. That matches how the other failure cases report errors, so I don't need a new popup path. I still need to check that the third argument (1) fits the popup variant used elsewhere.

Separately, the button handler with param == 1 runs checkName and, if it passes, ChangeScreen("send") regardless of state. It could fire again while a send or an error popup is active. Adding the check Seq == (int)SEQ.SELECT stops that.

A test should force an unknown result code and check three things: the network error popup appears, the saved name equals the previous one, and pressing send outside SEQ.SELECT does not change the screen.